Game Center, the store and the purchase pop-up are stubs today. Scores never reach the leaderboards, the leaderboard and achievement buttons do nothing, and Buy or Restore in the purchase pop-up never starts a purchase, so Premium and the Baby Egg items cannot be unlocked. Scores should be reported once the player is signed in. A completed store purchase should unlock its content and close the open buy pop-ups. This matters because it is how the games make money and how high scores get shared.

The scene builder in `Scenes` adds `GameCenterWrapper` and `StoreKitWrapper` bare, with no leaderboards, product identifiers or auto-loading. It also adds `PurchasePopup` without linking it to anything, so `MainController.mainMenuView` is never set from here. The platform calls are being filled in elsewhere: the Game Center tasks, `StoreKitWrapper`'s purchase events, and the pop-up's `OnBuy`/`OnRestorePurchases`. Even with those, the wiring here would fail. `ReportScore` has no board to match against. `StoreBilling.RequestProducts` has nothing to load. `OnPurchaseSucceeded` dereferences `mainController.mainMenuView`, which would be null. So I give the wrapper the two leaderboards, "grp.PaintSplash_Highscore_1" and "grp.PritaVan_Highscore_1". I give the store the four product identifiers, including "FingerFights_Premium", which the pop-up buys, and I turn on `autoLoadProducts`. I build a `MainMenuView` whose `popupBuyGO` is the pop-up's game object, so a successful purchase can close it. `OnPurchaseSucceeded` also uses `babyEggView` and `smartApplesView`; whether those are set up in this scene still needs a look.

Tests should pin down several points. A first score is accepted, a lower one and an unknown board are rejected, and nothing is sent before `Authenticate`. After signing in, the score arrives and the wrapper's task queue empties. On purchases, pressing Buy alone leaves the player non-premium with ads on and the pop-up open. Only the store completing "FingerFights_Premium" unlocks premium, turns ads off, closes both buy pop-ups and sets the Baby Egg hat.